The pod client repeats the same try/GET/read/log-and-return-null sequence in three places: fetching the application list, the device info, and the pod state. Any fix to error handling or logging has to be made three times, and the three copies can drift apart. I want these reads to share one path while keeping today's behaviour. A failed request should still be logged and give null, and a successful state read should still be applied before it is returned.

Today TryGetApplicationsAsync, TryGetDeviceInfoAsync and TryReadStateAsync each wrap a call to this.http.GetAsync(Url(...)) followed by ReadResultAsync in their own try/catch. Each catch resolves the ILogger from ServiceLocator.Default, logs the exception and returns null. The only differences are the path ("apps", "device", "state") and the result type. The state read also runs Apply on the parsed PodState. This is copy-paste, so one private generic helper that takes a path and a type parameter covers all three.

I'll constrain the helper to reference types (T : class) so that returning null on failure stays meaningful. The application list and the JObject device info then become one-line forwarders. TryGetDeviceInfoAsync returns Task<object> while the helper gives Task<JObject>, so it stays async and awaits. That avoids a task-type mismatch.

The state read needs care. Today Apply runs inside the try, so a failed request never reaches it. But if ReadResultAsync succeeds and yields null, the current code passes null straight into Apply. With the helper, Apply sits outside the try. So I guard it myself: when the read comes back null, return null without calling Apply. An exception thrown inside Apply is no longer caught and logged by this method. That is acceptable, but it is worth keeping in mind.

The callers stay as they are. For example, TryGetVolumeAsync already tolerates a null state through its null-conditional. Tests should check that each public method still returns null and logs when the GET throws, and that a good response comes back parsed. For state, they should check that Apply runs on a good read and is skipped when the read yields null.